Several policy detail objects expose UnitNum and DetailStatusCode as plain public properties. Nothing ties them to the shared interfaces, so generic code cannot reach them through those contracts. These members should satisfy the common unit-number and detail-object interfaces, so that generic processing can handle every record type the same way.

In this class, UnitNum is a plain public property. Its getter creates an empty IdValue when m_PackagePartNum is Nothing, so it never returns Nothing. DetailStatusCode already implements IStatusCode.DetailStatusCode, and its setter passes the value to the children. Code that works against Interfaces.IObjWithUnitNum or Interfaces.IInsPolicyDetailObject cannot reach either member through those interfaces. Other record classes are getting the same wiring, so this one has to match.

My plan is to add Implements clauses to the existing properties rather than write separate interface members. In VB, DetailStatusCode can list both IStatusCode and IInsPolicyDetailObject in one clause. That keeps a single backing field and setter, so the child propagation still runs whichever interface the caller uses. The getter behavior does not change, and a read through the interface still creates an IdValue that is then serialized.

If the class already declares that it implements both interfaces, these clauses may be the whole change. If it does not, the Implements declaration on the class needs a look, along with any other members those interfaces require. A test should confirm three things. Reading UnitNum through IObjWithUnitNum returns a non-Nothing value. Setting DetailStatusCode through either interface updates the children. Both interfaces return the same value.